In the continuous-capture restart callback, the lock around restarting acquisition passes the shared `lockObj` to `Monitor.Enter` and `Monitor.Exit` with an explicit `(object)` cast. The cast is noise. The calls should read plainly while behaving exactly the same.

The restart path sleeps for `contRefreshSleep` outside the lock, then takes `DORVEFEN_10.lockObj` with `Monitor.Enter`. It sets the running flag and starts the ADC inside the try block, and releases the lock in the finally block with `Monitor.Exit`. Both calls cast `lockObj` to `object`. The field is probably already declared as an object or another reference type, so the cast changes nothing at runtime and only clutters the locking code. I still need to check the declaration before dropping the cast. If `lockObj` were a value type, each call would box a separate copy, and the Exit would not match the Enter. The cast would not prevent that, so it would be a deeper problem than this cleanup covers.

I only drop the cast. I leave the sleep-before-lock ordering, the try/finally shape and the comments about the running flag as they are. Nothing else in the file needs to change. A test should confirm that restart still starts capture under the lock, and that the lock is released even when the start call throws.